When a device reply arrives with num 0 and an empty payload, the response handler throws instead of quietly showing no result. Empty replies should behave like any other reply that fails the checks, in this file and the sibling protocol files that share the pattern.

The success check reads recv[0] before it tests recv.Length > 25. Because && evaluates left to right, a zero-length payload indexes past the end of the array and throws before the length test can reject it. Payloads of 1 to 25 bytes already fall through harmlessly, so only the empty case breaks. Swapping the two operands makes the length test guard the index. A reply longer than 25 bytes already has a first byte, so no separate non-empty check is needed. For any reply of more than 25 bytes, the result is the same as before.

The same inverted order appears in many sibling protocol files under different variable names (bytes, hex, buffer, data and others), so each one gets the same reorder. A null Bytes value would still throw on the Length read. Whether _rpack.Bytes can ever be null still needs a look. Tests should cover four cases. An empty payload with num 0 should show no flag and throw no exception. A 26-byte payload whose first 25 bytes match the prefix should show success. A 26-byte payload starting with 0xE5 that does not match should show the error flag. A payload that does not start with 0xE5 should show nothing.